The subtitle writer carries small readability snags. In `Sentences`, the list being built is called `out1`, which says nothing about what it holds. The header line "[Script Info]" is written with a needless `$` interpolation marker even though it has no placeholders. Tidy these so the code reads plainly, and leave the produced output byte-for-byte unchanged.

`Sentences` walks the text character by character, appending to a StringBuilder. When it sees '.', '?' or '!' followed by whitespace or the end of the text, it trims what has gathered, adds it if it is non-empty, and clears the builder. After the loop, any non-empty trimmed leftover is added too. The result list is named `out1`, an unclear name that hides what the list holds. I'll rename it to `sentences` at its declaration and at all three uses: the add inside the loop, the add for the leftover, and the return. That is the whole edit in this method, so the splitting rules, trimming and the empty check all stay exactly as they are.

In the ASS header builder, the first `sb.Append` uses an interpolated string with no holes. Making it a plain literal produces the same characters, and the next line keeps its `$` because it really interpolates title, width and height. This matches the other naming cleanups going in alongside, such as `out_` becoming `pairs` and `I` becoming `Column`. Nothing else needs to follow, since these are local names. For tests, I would pin `Sentences` on a few inputs: "A. B? C!" splits into three, "3.5 apples" stays one piece, and a trailing unterminated fragment is kept. I would also check that the header starts with "[Script Info]\n; Made by LorlaRa\n".